Several test classes each carry their own private copy of the code that shows the main window, either after changing a fresh database or on the database already in use. The copies should be removed so every test opens the window in one shared way that cannot drift apart.

Today MainWindowJobsTests has a private ReopenMain that takes the default frmMain instance, shows it, pumps for 100 ms and returns it. The point is to open the window again on the same database, as the next program start does, so settings saved on close, such as the skin, volume and selected sura, can be checked. AddonsTests has OpenMainAfter, which does the same after FreshDatabase and an optional Before action. MainReadingTests repeats the same lines inside OpenMainWith. The shared OpenMain in TestSupport already holds those show-and-pump lines, but it offers no hook before the window opens and no way to skip the fresh copy.

I will split TestSupport.OpenMain into two parts. ShowMain shows the window on the database in use. OpenMain takes an optional Before action, which runs after FreshDatabase and before ShowMain. Before has to run before the window opens because the window's open readers keep another connection from writing. In this class, ReopenMain becomes a call to ShowMain. The restart test that sets the skin to "Caramel" and then expects "Coffee", 30 and index 1 should behave exactly as before, and it already pins that down.